The account listing query in the business logic wraps its Join result selector lambda in a redundant extra pair of parentheses. This makes the expression harder to read and maintain. Tidy it so the query reads cleanly while returning exactly the same results in the same order.

The method filters context.Accounts with exp and joins to context.AccountGroups on AccountGroupID. It projects each pair into an AccountInfo carrying the account's ID, code, group ID, group name and currency ID, among other fields. It then orders by AccountID and materialises with ToList. The result selector lambda, (account, accountGroup) => new AccountInfo { ... }, sits inside an extra set of parentheses. The closing side ends in a doubled "))" before OrderBy. That grouping adds nothing semantically. It just makes the bracket matching at the end of the long object initializer harder to follow.

I'll drop the outer opening parenthesis before the lambda and one of the closing ones after the initializer, leaving a single ")" to close the Join call. Nothing else changes: the key selectors, the projected fields, the ordering and the ToList call stay as they are. The translated query and its output should therefore be identical. A test only needs to confirm the list still comes back with group names populated and ordered by AccountID.